The options popup has no way to redeem a coupon code, even when the login says coupons are allowed for this user. Players should be able to open the coupon entry from the options when the login permits it. The entry should stay hidden otherwise.

Today OptionPopup wires the bottom grid's language, opening and credits buttons, but nothing leads to the coupon popup. The login answer carries is_coupon. GameManager already stores a m_showCoupon through SetShowCoupon, but nothing reads it back. So I need the login handler in CHPlugin to pass ansLoginData.is_coupon to SetShowCoupon. GameManager also needs a read-only showCoupon getter. Then the popup gets a serialized m_couponBtn, hooked with AddOnClick to an OnClickCoupon handler, and made active only when gameManager.showCoupon is true. This follows the pattern already used for the replay button. I don't read the login data directly in the popup, because the login result already flows through gameManager.

The button sits in m_bottomGrid, so hiding it probably means the grid has to reposition. I still need to check how the existing hidden buttons handle that. The handler should open the CouponPopup. For the tests, the test scaffolding has to give that popup three four-character inputs and a UIButton on the confirm button.

The test should tap the coupon button and type the three parts of the code. It should check that ReqCoupon sends the joined code in upper case, that the success message appears, and that the reward mail shows up in the mailbox.